When the FTP connection drops, the reconnect loop in the timer callback always waits a hard-coded 2 seconds between attempts, whatever interval the timer is configured with. The wait between reconnect attempts should follow the timer's own configured interval, so the retry pace is controlled in one place.

Right now timer_Elapsed loops while CheckNetWorkIsConnect(false) reports no connection. On each pass it sets Title and AutoConnet to the disconnected and reconnecting messages, sleeps a fixed 2000 ms, and then tries the server path from FTPConfig.ServerUrl. The finally block casts sender back to System.Timers.Timer to restart it. The sleep ignores the timer's Interval, so whoever sets up the timer can't control how fast retries happen. I'll cast sender to System.Timers.Timer once at the top of the handler, use (int)timer.Interval for the sleep, and reuse that same variable in finally instead of casting a second time.

Interval is a double, so the cast truncates it. A huge interval would overflow int, but normal settings are fine. The cast now sits outside the try, so a non-Timer sender would throw before the loop starts. Only the timer wires this handler, so that probably can't happen, but I should check where it's subscribed. A test should check that the retry delay matches the configured Interval and that the timer is still restarted after the loop exits.